Attachments stored by the record dialogs' file field cannot be opened from the screens that show them, such as RELATEFILE and ADDEDFILE. The file editor saves a chosen file in one form, but the attachment helper expects a different layout: a length-prefixed file name followed by the bytes. Opening such an attachment therefore gives garbage or fails. The helper needs to read what the file field actually writes, and hand back the file content together with its extension, so the attachment opens in Word or with the shell as appropriate.

Today unWrapFileData treats the blob as a 4-byte little-endian name length, then that many UTF-8 bytes of the original file name, then the file itself. The record dialogs' new file editor does not write that. It serializes a Hashtable with FileName, Extension and FileData through Serialize.SerializeToBytes. 042's NormCardItem reads the same form. Fed to the old parser, such a blob yields a nonsense length, and probably an out-of-range exception or a corrupted file. The stored form is set by the writer and already shared with another reader, so the reader is what has to change.

I deserialize with Serialize.DeSerializeFromBytes from Cyroto.Common.Encoder, cast the result to Hashtable, and take FileData as bytes and Extension as a string. Callers only need the extension, because CanOpenInWord and the temp-file naming depend on it. So the third ref parameter becomes the extension instead of the full name. That way nobody has to cut an extension out of a name. The by-ref signature stays the same shape, but the meaning of the third argument changes. Every caller that treats it as a file name, for example by passing it through Path.GetExtension or showing it, still needs a look. Path.GetExtension returns the dot, so the extension includes it, and any comparison in CanOpenInWord must expect ".doc" rather than "doc". The file header comment is updated to describe the new form.

Edge cases: blobs saved in the old length-prefixed layout will no longer parse. If any exist, they need a look. A missing key yields null through the as casts, not an exception. A test should round-trip a Hashtable through SerializeToBytes and check that the bytes and the extension come back unchanged.